In WordDictionary, Locales only stays in sync with the Entries collection that the constructor creates. When Entries is replaced, for example by the deserializer or by assigning a new collection, later adds, removes and item edits no longer update Locales. Locales should track whatever collection Entries currently holds, including its existing items.

Right now the constructor subscribes OnEntriesCollectionChanged to the initial Entries, and the comment admits that a replacement collection is never subscribed. Entries looks like a generated observable property, probably with partial OnEntriesChanging and OnEntriesChanged hooks, so I'll use those. Doing it in a custom setter or after deserialization would miss one of the paths. In the changing hook I unhook the collection handler and every wrapper's OnWrapperPropertyChanged from the old collection. If I skip that, the old collection keeps updating this dictionary's Locales and holds it alive. In the changed hook I hook the new collection and each wrapper it already holds, then call RefreshLocales, because a deserialized collection arrives already populated and no Add events fire for it. Both hooks check for null, so assigning null just detaches.

A test should replace Entries with a pre-filled collection and check that Locales reflects it right away. It should then add an entry, and edit a wrapper, and check that both update Locales. Finally it should change the old collection and confirm Locales stays unchanged. I still need to check that OnEntriesCollectionChanged attaches wrapper handlers on add, so nothing gets subscribed twice.